The carrier battle test checks the carrier's hangar state through launch, losses and docking. It never checks what the player sees in the carrier manager panel during those stages. The panel's slots and lights could disagree with the hangar and the test would still pass. I want the test to confirm that the panel shows the right picture throughout. From the start of the battle it should show the carrier, with one docked slot per squadron and a light for each living fighter. It should show no docked indicators once the squadrons launch. A squadron that loses a fighter should show one light fewer. After docking, every squadron should show as docked again.

Today the odysseyCarrier test only checks hangar state. It uses getDockedSquadronLeaders, hangarGroupLaunched, leader.squadron.members and hangarGroupDocked, while driving the panel through the launchAll and dockAll clicks. The panel itself could go stale and nothing would notice. Examples would be not selecting the carrier at battle start, keeping docked indicators lit after launch, or not dimming a light when a member dies. The panel is the player's only view of this, so it should be pinned at the same points the hangar state already is.

I'll locate the CarrierManagerController with FindObjectOfType and check it right after the battle starts. Its selectedCarrier should be the single carrier.databaseShip.shipStock. Four listedHangarItems should have a squadron, an active dockedIndicator and three lit activeLight entries. I check the GameObjects' activeSelf rather than some model field because the visible state is what matters. After one fighter is destroyed and two seconds pass, that leader's row should show two lit lights. No row should show docked, since everything is out. After dockAll and the wait, four rows should show docked.

One edge case is that listedHangarItems may contain rows without a squadron. The opening count therefore filters on squadron != null rather than using Count directly. The lost-fighter check uses Single on the squadron match, so it will also catch duplicate rows for that squadron. I count lights by activeSelf, which assumes dead members' lights are deactivated rather than removed. That is worth confirming against the list logic. The assertions go inline in the existing test instead of a new one, because the battle setup is expensive and the states I need already occur there.